When a recipe's picture is a JPG bigger than the 80 by 80 picture box, the recipe screens on Mono show an empty box where the clipped centre of the photo belongs. This happens when viewing a recipe, in the preview while creating one, and in the update screen. Most real photos are JPGs, and most are larger than the box. The recipe picture needs to appear on screen in all three forms. A test should prove that the picture's pixels are actually drawn, not only that an image is assigned.

Today frmViewRecipe, frmNewRecipe and frmUpdateRecipe each load the picture straight from its path with New Bitmap. They hide the box, set Width and Height to 80, and show it again. A loaded JPG is a 24-bit bitmap, and Mono does not seem to draw a clipped 24-bit bitmap on screen. So the box stays blank even though picRecipe.Image is set. The present test only checks that Image IsNot Nothing. It also uses a tiny 8 by 8 GIF, which is neither 24-bit nor clipped, so it passes while the bug stays hidden.

The fix is to wrap the loaded file in a second New Bitmap. That copy is a 32-bit bitmap, which Mono draws properly. I prefer this to changing the box's sizing or clipping behaviour, which would alter how pictures are framed. It is also shorter than redrawing the image myself. The same one-line change applies at every load site: the view form, the new-recipe preview, the update form's initial load, and the update form's browse handler. Each gets a short comment explaining why a copy is used. The inner bitmap is left undisposed. That probably keeps a handle on the file, as the current code already does, so it is worth a look later but not part of this fix.

The test should use a 100 by 100 JPG filled with a solid navy colour, so the centre is known after clipping. It selects tbpImage, refreshes, pumps events, and copies the on-screen pixel at point 40,40 of picRecipe with CopyFromScreen. JPG compression shifts colours slightly, so the assertion allows a tolerance: blue above 100, red and green below 40. The failure message reports the colour actually found.